Saving and loading a game does not keep the character's skill progress. The experience, level, life and other stats come back after a load, but the unspent skill points and the points already put into life, strength and agility are not written with the save. On a resumed game they probably fall back to whatever the skills scroll starts with, so the player loses progress they earned. The save and load of a game should carry these four skill values along with the rest of the character's state.

Right now the save routine in gestionarPartida writes the level values (valorMaximoSubirNivel, expRecogida, expTotal), the life bar value and maximum, and other stats to PlayerPrefs. The matching load routine reads those same keys back into sincronizarEquipo and Jugabilidad. Nothing from CollPergaminoHabilidades takes part. Its pool of points is reset to 8 on every scene load and is only refreshed from PlayerPrefs on entering after a confirm. The per-skill counters contVida, contFuerza and contAgilidad are never saved by the game save at all.

I am adding the pool and the three counters to both routines, next to the experience values, under the keys "valorPuntosHabilidadObtenidos", "vida", "fuerza" and "agilidad". I am not leaving this to the scroll's own confirm path. That path only writes after the player confirms, so a saved game would miss any state that was never confirmed, and loading a save would not bring back that save's values. The "valorPuntosHabilidadObtenidos" key may already be used by the confirm path, and I need to check that the meaning is the same there. The short names "vida", "fuerza" and "agilidad" also need a check against existing keys, because they must not clash. On an old save that lacks these keys, GetInt returns 0. That zeroes the point pool, which may be worth another look later. The comment in CollPergaminoHabilidades about where the pool gets replaced should now mention the hub load.

For tests, the setup should reset the three counters to 0 so that leftover state does not hide a failure. The load test should then assert that the pool and the three counters hold the values that were saved.